Diamond checks on dropped items cast both `cashType` and `GameCashType.DIAMOND` to int before comparing them. This is noisy and hides the intent. The type checks should compare the enum values directly, and diamond and gold drops should behave exactly as they do now.

In `GoldItem`, both `Fly_Sky` and `Fly_Ground` decide whether to fly toward `UI_diamond_position` by comparing `(int)cashType` against `(int)GameCashType.DIAMOND`. `DropPackManager` uses the same pattern when it picks the pooled object to spawn and when it credits `profile.Diamond`. If `cashType` is declared as `GameCashType`, the casts do nothing. Comparing the enums directly reads better and lets the compiler catch a comparison against the wrong enum. The casts would only be needed if `cashType` were an int or a different enum. I still need to confirm its declared type, because if it isn't `GameCashType`, dropping the casts won't compile.

I'm rewriting each comparison in place and leaving the branch bodies alone, including the Z of -2 on the target point. The same pattern probably appears in other files, so I'll search for `(int)` comparisons against `GameCashType` elsewhere. This is a pure refactor. A test should check that a diamond drop still flies to the diamond counter and adds to `Diamond`, and that a non-diamond drop takes the other branch.